On the occupational-medicine card (CO39), two data-entry aids are missing. A hearing threshold typed into the audiometry list (AUDADAT) is not drawn on the audiogram graph, so the curve the physician sees does not match the values entered. Double-clicking a medical aid in the aids list (GYSELIST) does nothing, when it should pop up the product's registered data, looked up by its code in the GYOGYSZ table. Both should work so an examiner can check hearing results visually and confirm which aid was prescribed without leaving the card.

The CO39 data-entry test currently covers F1 listing the employer's jobs, a complaint macro, and the weight field keeping its fixed form when left. After that the sheet closes. Nothing checks the audiometry panel or the aids panel. I need the AUDIOMETR panel's list and graph to stay in step. I also need the GYSE panel's table to react to a double click on a row.

For the audiogram, I think the problem is that the _AUDGRAF control keeps its own _points list, and that list is not rebuilt when a cell of AUDADAT is edited in place. The fix belongs where nedListView finishes an edit, or where the panel listens for that event. Changing the graph to poll the list would be the wrong fix. The test drives the real edit path: it calls the non-public BeginEdit on the fifth item and third column, sets EditBox.Text to "35", and calls EndEdit with True. It then checks that the point at 2000 has 35.0 as Item3, its second value. The test assumes the fifth row is the 2000 Hz frequency and that column index 2 feeds Item3. That mapping probably needs a look against the panel definition before I rely on it.

For the aids, the row holds a name, a code and a quantity. The double click should look up the code in GYOGYSZ and show OEP_NEV in the application's popup. The program already keeps its popup in NucleusApplication's static _popup field, so I reuse that rather than opening a new dialog. It is non-modal and easy to close from a test. The test inserts a row with code 100000001 and a matching GYOGYSZ record. It turns the table editable with Turn, selects the row, raises OnMouseDoubleClick through reflection, and expects the first hosted control's first child to contain "JÁRÓKERET ALUMÍNIUM". The popup must be closed afterwards so it does not leak into later tests.

There are edge cases to handle. A double click with no selected row should do nothing. A code missing from GYOGYSZ should not throw. An edited threshold that is empty or not a number should clear the point and not crash the graph, which is why the graph's value is nullable.

For the test itself, I rename it to describe the hearing and aids behaviour as well. I add a small shared helper that reads the popup field, so the assertion and the close call stay short. The test pins down exactly two things: the graph value for 2000 Hz after an in-place edit, and the popup text after a double click on an aid.